HeroSpine's blade-light and stamina-regeneration logic is full of bare numeric literals: the blade light's maximum size, the spell duration before the blade becomes ready, the delay before accumulated regeneration kicks in, the cap on accumulated regen time, and the two regen rates. The spell-time threshold is repeated in two places, so tuning it means finding and editing every copy. The values should have readable names and a single definition each, so designers can tune them safely. Gameplay behaviour must stay exactly the same.

Right now HeroSpine builds curBladeLight as a GrowLight with a literal 15f for its size. It compares bladeSpellTime against 0.35f in two separate branches before switching bladeState to READY and fading bladeEnchantInfo. The SP regen code waits until accumulated regen time passes 0.8f, clamps it at 4f, and adds timePass times 10f plus accuRegenTime times 60f times timePass to regenSP. None of these numbers says what it means. The duplicated 0.35f is the real hazard, because changing one copy and missing the other would make the two blade paths disagree on when the blade is ready.

I'll give each value a named constant on the class: MAX_BLADE_LIGHT_SIZE, DEF_BLADE_SPELL_TIME, ACCU_REGEN_DELAY, MAX_ACCU_REGEN_TIME, REGEN_TIME_RATE and ACCU_REGEN_TIME_RATE, holding the current literals. The clamp has to use MAX_ACCU_REGEN_TIME both in the comparison and in the assignment, so the bound and the value it clamps to can't drift apart. I'm leaving the other GrowLight arguments and the divide-by-10f SP cost scaling alone. Only the values above are named, and the regen arithmetic keeps its current order of operations.

The same cleanup is happening in related classes, such as CrateBox using MAX_BREAK_TIME and the AE_State bit masks, so I'll match that style with private const floats. Behaviour should not change at all, so a test should check outcomes rather than names. The blade should reach READY just after 0.35 seconds on both paths, regen should start after 0.8 seconds, accumulated time should cap at 4, and regenSP should grow by the same amount per frame as it does today.